The Activation subclass constructors put long parameter lists and their base calls on one very long line. That makes them hard to read and review. Reformat these signatures so each parameter is easy to scan. Behavior stays exactly the same.

The SelectEffectActivation constructor takes a GameController, a BaseController source, the EffectChoice sequence, the decision makers and an optional response. It declares all of these and chains to base on one line, which runs far past a comfortable width. The sibling activations (RollDice, SelectDice, SelectCard, SelectChallengeBox, TakeNewLoot, SelectSkill) share the same shape. So I'll use one convention across the set: one parameter per line, with the base initializer on its own indented line. For short signatures like ContinueActivation and ConvertExperienceToPotionActivation, moving only the base call to its own line is enough.

This is purely a layout change. The parameter order, the nullable Action<Activation>? default of null, and the copy of choices into EffectChoices with ToList stay the same. No test needs new assertions. The existing build and tests should simply pass unchanged, which shows that no signature or overload resolution shifted.